The test suite has two tests that both write an NT PMF table with Writer.WriteNTPMF and read it back with Reader.ReadNTPMF. One covers the round trip and the other covers modal conversion, so they overlap. I want them folded into a single test that still checks everything each one checks now, to keep the suite lean.

PmfTableWrittenIsReadBack builds a PolynucleotideCollection with two members, "UCA" from "ACR-" and "I1" from "TTGA". It writes the collection to a temp file, reads it back, and asserts the count is 2. It also asserts both sequences survive, and that the ambiguous R at position 2 reads back as { 0.5, 0.5, 0, 0, 0 }. Another test already writes a PMF collection named "uca" with member "u1" to uca.txt and reads it back before taking the modal sequence, so the round trip is tested twice. I will delete this test and move its checks into that one.

In the other test I will add the two members to the existing pmf collection and keep the result of ReadNTPMF in a local. The count then becomes 3. I will keep the UCA, R-column and I1 assertions, then pass the same read result to GetModalPolynucleotideCharCollection so that "ACG" is still checked for u1. The merged test should fail if member names, gaps or ambiguity codes do not survive the write and read, and the modal result for u1 should not change because of the added members. The temp file handling and cleanup of the deleted test go with it.